The static markup regex in this class is called s_regexMarkup, while the class's other field, m_header, uses the m_ prefix. The mixed prefixes make the class harder to read. The field should follow the same m_ naming, and ToText should behave exactly as it does now.

ToText runs s_regexMarkup over the HTML, or over an empty string when the input is null. The pattern matches comments, script and style blocks, and any remaining tags, and each match becomes a space. The result then goes through WebUtility.HtmlDecode. The only problem is the name: the s_ prefix clashes with m_header in the same class. I am keeping the field private static readonly and leaving the pattern and its Singleline and IgnoreCase options untouched. Only the name changes, to m_regexMarkup, so there is no chance of altering how markup is stripped.

The field is private, so the only reference to update is inside ToText. Nothing outside the class can depend on the name. Because nothing about how the code behaves changes, no new test is needed. Any existing test that covers HTML-to-text conversion should still pass unchanged, with comments, scripts and entities handled as before. The test file that changes alongside this one still needs a check that it builds.